When products are migrated from a CSV file and a row has an opening quantity, the opening stock is not stored the way Add Product stores it. The purchase stock record puts the sales rate where the taxable value and the amount belong, ignores the CGST and SGST columns, and writes no stock transaction. Migrated stock therefore shows wrong purchase values and is missing from stock history. Migrated opening stock should match Add Product's.

Today the migration inserts a PurchaseStock_tbl row when qty is greater than 0. It passes @salesamount for both the taxable and amount columns, and after that single insert it writes nothing else. Add Product handles opening stock differently (Add_btn_Click in AddProductNew.4.cs). There, taxable is qty times the purchase rate, and amount is taxable plus CGST and SGST percent of it. When CGST is 0, amount is just taxable. Add Product also logs an 'AddProduct' row in StockTransactionDetails_tbl. I'll mirror that logic, reading Cgst and Sgst through the existing number(row, …) helper so missing columns behave as the other fields do. Matching Add Product keeps reports consistent, and I'd rather copy its rule than invent a tax calculation. I'll also reuse the same command object for the transaction insert, adding only @time. The comment that points to AddProductNew.3.cs needs updating.

The existing test must change too. Its CSV lacks Sgst and Cgst, so I'll add those columns, giving tea 9 and 9 and dal zeros. Dal has qty 0, so it should still get no stock row. The test should check that tea's taxable is 12 × 38 = 456 and its amount is 456 × 1.18 = 538.08. It should also check that a StockTransactionDetails_tbl row with transtype 'AddProduct' exists for tea with qty 12, and keep the existing checks on category, curstock and barcode.